In the main window, the Edit menu commands Copy, Copy All, Paste, Paste Tags, Paste Special and "mark as no lyrics" do nothing on the selected files. They fall through to a plain refresh of the grid. Users want to copy one or more tracks' tags and artwork and paste them onto other tracks. The paste should be one undo step and should ask for confirmation when that prompt is enabled. Copy All should also carry over rating, play count and skip count. The no-lyrics toggle should mark or unmark the selection so the lyrics search skips those files.

Right now the command dispatch in MusicBeeMain handles ViewNowPlayingTrackFinder and a few other cases. Everything else goes to Case Else, which only calls grid.RefreshFiles(files, TagCode.None) when there are files and a grid. So EditCopy, EditCopyAll, the three paste commands and EditToggleMarkNoLyrics reach this method but only refresh the display. The comment I'm adding says MusicBeeApplication.Commands keeps the selected files for the paste commands only. That is worth re-checking, because it is why paste has to happen here against the current selection, and why the copy has to record its own source files.

For copy, I first check ClipboardManager.IsCopyValid for the current tab's ContentLocation.Type. If it passes, I call ClipboardManager.Copy with ClipboardAction.Copy. I keep a private flag noting whether the command was Copy All. The paste step reads that flag to decide whether rating, play count and skip count travel with the tags. I could have widened the clipboard itself to hold that choice. A field on the form is the smaller change. The catch is that the flag reflects the most recent copy made from this form, which is what I want.

All three paste variants go through one PasteTags routine, gated by IsPasteValid. It accepts exactly one source file, which is applied to every target, or a source count equal to the target count, which is mapped by position. Any other count returns silently. When GuiSettings.ConfirmationOptions.PromptPasteTags is set, it asks through ConfirmationDialog, with No as the default. It takes one batch id from TagUndoManager.GetNextBatchId, labelled "Paste", so a single undo reverts the whole paste. For each target it clones the file, copies the tags, optionally copies the counters, and builds a FileSaveInformation that carries the source pictures and the batch id. It then saves everything with one FileManager.SaveFiles call and raises OnNotifyFilesUpdated with TagCode.None. Working on clones keeps the live objects untouched until the save. For now, Paste Special behaves the same as Paste. A richer dialog can come later.

The no-lyrics toggle reads IsLyricsSearchDisabled on the first file and applies the opposite value to every file. This gives predictable toggle behaviour with a mixed selection. DisableFileUpdate is set so only the library record changes and the audio files are left alone. Afterwards I notify with TagCode.HasLyrics so views that show lyrics state refresh. I still need to confirm that SaveFile with that flag really skips writing to disk.

Tests should cover several cases. A one-to-many paste writes the same tags everywhere. An n-to-n paste keeps order. A mismatched count changes nothing. Copy versus Copy All decides whether Rating, PlayCount and SkipCount move. Declining the prompt leaves the files unchanged. One undo restores every pasted file. The toggle flips the whole selection based on the first file and never touches the audio file.